The C___row_id key properties on our entity classes in Mellatec.Data.SqlClient accept null even though the key is mapped as non-nullable. A null row id is only rejected later, when the entity is attached or saved. Setting it should fail right away, at the property setter.

In each C___row_id setter, the code first checks StructuralObject.BinaryEquals against the current value. If the value differs, it calls SetValidValue(value, true, "C___row_id"). The true argument is the isNullable flag, so a null byte array goes straight into the field, with the change notifications around it. Comments in some of the other entity files already point this out: the key is declared IsNullable=false, yet null gets through and only fails at attach, validate or save time. That makes the error show up far from the code that caused it. Passing false makes SetValidValue reject null at the setter. This matches the mapping, and the hand-written code around the call stays the same.

The same setter pattern appears in many entity files, including both occurrences in this one. They all need the same change, and the outdated comments should go. Some setters also raise OnC___row_idChanging before the call, so a null probably still triggers that partial hook before the rejection. A test should show two things: assigning null to C___row_id now fails in the setter, and assigning a different non-null array still stores the value and raises the property change.